Users with rights to the face counter summary, pass report with photo, and face recognized reports cannot open them. The reports are left out of the build, so no page or document is produced. Bring these three reports into the plugin so entitled users can view them.

Right now the controller builds a report source through a chain of type checks, one per report, ending at GenderAnalyticsReport. A comment there notes that FaceCounterByFaceCaptureReport, PeopleCounterReportWithPos, FaceRecognizedReport, PassReportWithPhoto and FaceCounterSummaryReport are still waiting. For the last three, I will follow the existing pattern: an `is` check, a cast, and `GetReportSource(now)`. I am not building a type-keyed dictionary, because that would break from the style of the other branches. The comment called FaceRecognizedReport a grid with no document, so I still need to confirm that its `GetReportSource` returns something the document-naming code after the chain can handle.

In the plugin registration, each report needs a rights check, a page, and an activator. PassReportWithPhoto is built without storage, and the other two take `PeopleCounterStorage.GetInstance()`. The csproj and README also need updating. The other two reports are declared nowhere and stay out. A test should confirm that each of the three rights produces its page and that the controller returns a non-null source for each report.